The interop helpers in Module1 are full of casts that add nothing: pointers cast to void* before delete or return, window wrappers cast to object before reference comparisons and assignments to GCHandle.Target, GetRootVisual results cast to FrameworkElement, and pointers cast to nint just to compare them. They make already dense pointer code harder to read and review, and they hide the places where a conversion really matters. I want these casts gone so the code says only what it needs to, with no change in behaviour: same comparisons, same deletes, same return values.

Module1's helpers handle raw native pointers and GCHandle-held managed objects, and almost every expression wraps its operands in explicit casts. The Set...Reference methods compare handle.Target against (object)_new_ptr and then assign (object)_new_ptr. The destructor-style helpers call delete((void*)_This) and return (void*)_This. The callback handlers cast the result of GetRootVisual() to System.Windows.FrameworkElement. One check compares (nint)_Pkg against (nint)cje(). All of this is noise, and I want to strip it without changing what the code does.

Most of these casts can go because C# already does the conversion implicitly. Any pointer type converts to void* without a cast, so delete(ptr), delete(_This) and return _This mean the same thing, as long as delete takes a void* and has no other overloads that a typed pointer could now bind to. I should check that before relying on it. Comparing two pointers of the same type with == compares addresses, the same as comparing them as nint. For the handle setters, handle.Target is declared object. When one side of != is object, the comparison is a reference comparison no matter what type the other side is. So handle.Target != _new_ptr behaves the same as before, even if a window type defines its own == operator, because that operator cannot take an object operand. Assigning to an object-typed property widens implicitly.

The GetRootVisual casts can be dropped only if that method is already declared to return FrameworkElement or a subtype of it. If it returns something broader, the code will not compile. I need to confirm the declaration on MWPFWindowWrapper rather than assume it, since the build will tell me quickly either way.

One change needs more care than the others: the end of the function that currently returns (byte)num != 0. Dropping the byte cast leaves num != 0. These two agree only when num never has set bits above the low byte without also having low-byte bits set. The branches I can read assign 0u, or 0 through num2. I need to check every other assignment to num in that function. If they all store values like 0 or 1, the truncation never mattered and the simpler form is correct. If some path can store a wider value, for example a flag mask or a count of 256, the two forms would disagree, and I would keep the truncation. I will not make that edit until I have checked.

I am choosing not to go further, for example by rewriting the pointer-offset reads such as *(int*)((nint)_This + 4) or turning the near-identical setters into a generic helper. Those changes would alter how the memory access is expressed and add risk. This pass is about casts that clearly do nothing. The (nint) arithmetic in the offset reads is still needed, because pointer arithmetic on those types would scale by element size. The (IDisposable) casts before Dispose are also needed, because Target is object. I leave the type checks and disposal order in the setters, including the dictionary setter that only disposes when the old value implements IDisposable, exactly as they are.

No other files should need changes. The method signatures stay the same. To check the result, the project should build without new warnings. A focused test of the setters should confirm three things: assigning the same instance does not dispose it, assigning a new one disposes the old one, and passing null disposes the old value and clears the target. For the boolean function, a test should cover each path that sets num and confirm the result matches what it returned before.